When a weighing scale is read in "BYTE" mode, the whole 256-byte buffer is decoded, including bytes the serial read never filled. The weight text then carries unused trailing bytes. Only the data that actually arrived should be decoded, so the parsed weight reflects the scale's real output.

Today, in the "BYTE" branch I allocate a 256-byte array and call WeightserialPort.Read with a count of 256. I ignore the return value, then pass the entire array to GetString. Read can fill fewer bytes than requested. Everything after that point stays zero (a fresh buffer), and those zeros get decoded into the string along with the real data. The regex probably still finds the first number. Even so, the string no longer matches what the scale sent, and any other handling of the text is working on padded garbage.

The fix is to keep Read's return count and decode only that many bytes, using the GetString overload with index and count. The same pattern appears in several BYTE-mode read paths across the UI (Out and Stock screens, including the DataReceived handler), so I apply it to each one and update the comments that describe decoding the whole buffer. A test should feed a short read and check that the decoded string has exactly that length, with no trailing NUL characters.